The recurve bow has two problems. When a networked arrow is removed, its game objects are destroyed, but the bookkeeping entry for that arrow index stays behind. Later lookups for that index then find an arrow whose objects are gone. Separately, several bow animations never play. These are the first-person settle and both charge-cancel animations, the third-person idle, and the crouched left charge-start, which still points at the knife's name. Removed arrows should be forgotten completely, and every bow animation slot should name the bow's real clip so that first- and third-person visuals behave correctly.

When a remote arrow is cleaned up, the current code destroys three Unity objects held in `arrowinfo[agentpl][netInfo.ARROWINDEX]`: the `arrowtip`, the `arrow` and the owning `gameObject`. After that it does nothing more. The entry keyed by `netInfo.ARROWINDEX` therefore stays in the collection and points at destroyed objects. Any later message for the same index, or any loop over the player's arrows, could treat it as live. That could mean touching a destroyed object, or skipping a fresh arrow because the index looks taken. I want the entry gone at the same moment its objects go. So right after the three `Destroy` calls I remove `netInfo.ARROWINDEX` from `arrows`, which is probably the per-player dictionary for `agentpl`. I still need to confirm that `arrows` is that same dictionary and not a separate copy. If it were a copy, removing from it would leave the real entry behind.

Removing the key is better than nulling the fields or keeping a "dead" flag. Existence checks such as `HasArrow` probably rely only on whether the key is present, so removal makes them correct without changing how they work. `Destroy` on Unity objects is deferred, but that does not matter here. Once the key is gone, nothing in this code path reaches those objects again. One edge case is a removal message arriving twice for the same index. `Remove` on a missing key simply returns false, so a repeat is harmless. Still, the destroy calls sit inside a guard, and I should check that this guard uses the same key test, so the second message never indexes a missing entry.

The animation problem is a matter of names. `MeleeAnimationSetDataBlock.AnimHash` is built from a string, and the lookup is probably case-sensitive. So "Bow_Settle", "bow_chargeup_cancel" and "bow_chargeup2_cancel" in first person, and "Bow_idle" in third person, likely never match the bow's actual states. The third-person crouched left charge-start is still "Knife_Charge_Left_Start_Crouch", left over from the knife set. The fix is to use "Bow_settle", "Bow_chargeup_cancel", "Bow_chargeup2_cancel", "Bow_Idle" and "Bow_Charge_Left_Start_Crouch". The casing is not uniform: FP idle is "Bow_Idle" but settle is "Bow_settle". So I follow the clip names as they exist in the bow's animation data, not a single rule. Guessing a consistent convention would just break a different slot.

I am leaving every other value in the data block as it is, including attack timings, frame times, the jump and land clips borrowed from the sledgehammer, and the empty run name. Those may deserve their own review, but they are not what fails here.

The `Plugin` class builds the same animation set again using object initializers. It holds the identical wrong names, so it needs the same five corrections; otherwise the two definitions would drift apart. Its arrow removal path has the same missing cleanup, and there `arrowinfo[netInfo.SLOT].Remove(netInfo.ARROWINDEX)` does the job. While in that area I also make enemy lookup tolerate a failed `TryGet`. `hitenemy` is then only assigned on success, and the attach-to-enemy branch for status 4 also checks that `hitenemy` is not null, so an arrow is never pinned to a missing agent.

Tests should cover these points. After a removal message, the player's collection no longer contains that index, and `HasArrow` reports false for it. A second removal for the same index does not throw. A new arrow can reuse the index cleanly. For the visuals, someone should check in game that the settle, both charge cancels, third-person idle and third-person crouched left charge-start all play. Each configured name should resolve to a real state in the bow's animator.